The host info list view and the queue info list view each repeat the same grid setup in their constructors: data binding, context menu, localized column headers and default columns. Each also repeats three near-identical selection methods that differ only in how a row's id is built. This copy-paste is easy to let drift. Cut the host view down to what is actually specific to it: its data, its context-menu path and its id (the host name). Selection, restore and enumeration must behave as before.

Today HostViewControl binds dgvListView to HostInfoManager.Instance.GetHostViewData(), creates the context menu from "/Fenvevo/HostInfoList/ContextMenu", sets each column's HeaderText from ResourceService using the lower-cased column name, attaches cmsHeader, and calls RestoreDefaultColumns. QueueViewControl does the same with its own data and path. Both then override GetSelectedItemIds, SetSelectedItems and GetAllItemIds, looping over rows in the same way and building the id differently. The base class versions currently return an empty list or do nothing. I'm moving the setup into a protected base method that takes the DataTable and the menu path. The base selection methods will do the looping over rows, and each view only overrides a per-row id hook. For the host view that hook returns the HOST_NAME cell.

I'm using Convert.ToString for every case. The old Get methods called Value.ToString(), which would throw on a null cell, while SetSelectedItems already used Convert.ToString. Now all three build the id the same way, which keeps selection round-trips consistent. The base hook returns string.Empty by default. Any other subclass that relied on the empty defaults would now get a list of empty strings, one per row, so I still need to check the other derived views. Tests should pin down three things. GetSelectedItemIds returns the host names of the selected rows. SetSelectedItems with those names reselects exactly those rows, and clears the selection when given null. GetAllItemIds lists every row.